The HTTP push session breaks off with clients that must log in. A client that is challenged with 401 and sends its request again with credentials often gets no answer. This happens because the server drops the second request while it is still busy with the first. Socket sends and receives that finish at once are treated as failures, or not handled at all, so the session ends or stops reading. A new reply can also start while the previous one is still going out. We need challenge, retry and a steady stream of pushed parts, for both Basic and Digest.

Today the session starts every socket operation with the async calls, but it mishandles their return value. When `SendAsync` returns false, the operation has already finished and the completed event will never fire. The code treats that case as an error: it sets `m_IsEnd`, on most paths after writing a trace line. On loopback or on small writes, synchronous completion is normal, so a healthy session gets ended. On the receive side, the return value of `ReceiveAsync` is ignored. If data is already waiting, the completion never runs and the session stops reading.

The second problem is in `m_RecvArgs_Completed`. It parses and dispatches only if `m_ThreadProcess.IsBusy` is false. But the worker that posted this receive is the one still inside the processing code, so it probably still counts as busy. The client's retry after a 401 is then parsed by no one and dropped. I want the receive completion to parse and call `Process()` directly, so a request that arrives is always handled.

Handling these calls directly brings in a third problem. `m_SendArgs` can serve only one operation at a time. A new reply from `Process()` could call `SetBuffer` and `SendAsync` while the 401 or a header is still in flight. I set `m_IsSendPacket` before each header or reply send, and at the start of `Process()` I spin until it clears, for at most 1000 ms. I choose a short `SpinWait.SpinUntil` over a lock or a second args object because a reply is small and this keeps to the flag the packet queue already uses. I still need to confirm that `m_SendArgs_Completed` clears `m_IsSendPacket` once nothing is left to send. If the wait times out, `Process()` goes ahead as it does now.

For every synchronous completion, on both sends and receives, I call the matching completion handler myself, as the event would. The sends are the header, the reply, the next queued packet inside the send completion, and the other send path further down. The receive is the `ReceiveAsync` at the end of `Process()`. This makes the calls recursive: send completion can lead to the next send, and `Process` can lead to a receive completion and back into `Process`. Under a steady flow of synchronous completions the stack could grow. That is acceptable for now, but I should keep it in mind. The check in the receive completion that sets `m_IsEnd` and returns stays in place.

A test should use a real loopback socket, once with Basic and once with Digest. It should check that the first reply is a 401 whose `WWW-Authenticate` starts with the scheme and realm="Server". It should then retry with a wrong password and with the right one, where the right password contains a colon, and check that each pushed packet comes out as exactly one part. The Basic password split and the Digest nonce parsing in the auth checker have to be correct too, or the retry can never pass.